The Android audio service no longer lines up with the player-state and audio-kind values the shared core now defines. It still uses the old upper-case names for idle, error, loading, playing, paused and stopped, and for the none, live and on-demand kinds, so the Android project fails to build against the core and its new media service. I want the service brought onto the core's current vocabulary with no change in behaviour. Play, pause, toggle, seek, stop, error alerts, notification buttons and the live-stream auto-stop should all work as they did.

Right now the service compares against and assigns AudioState.READY, ERROR, LOAD, PLAY, PAUSE and STOP, and AudioKind.NONE, LIVE and ON_DEMAND. Those names appear throughout. They set the initial values of State and Kind. They drive the error alert subscription and the 3-second live auto-stop check. They are in the guards in Play and Stop, in the toggle switch, in the position update after SeekTo, in OnPlayingHandler and the notification update, in the rebinding logic that rebuilds Title, Kind and State from the bound service, and in the mapping from integer playback codes to states.

The core enums have moved to Pascal-case members. The idle state is now Release and the error state is Fail. The on-demand kind is now Clip. The new MediaServise and StatusChangedEventArgs in the Droid.Audio namespace already report AudioState.Pause and the other new members. This file therefore has to speak the same language or it won't compile.

I could add a translation layer or keep old aliases on the enum. Either would leave two names for one state and invite drift, since this file both reads states from the service and hands them back to it. A direct rename keeps one vocabulary. The renames are not all mechanical, though, so I go through each one deliberately. READY becomes Release and still means idle. ERROR becomes Fail. ON_DEMAND becomes Clip, picked when the bound service's Duration is three minutes or more; under three minutes is still taken as Live.

Every condition should keep its exact shape. The initial State stays the idle value and the initial Kind stays the none value. Stop still returns early when the state is Stop or idle and only normalises it to idle. The toggle still plays from Stop, Pause, Fail and idle, pauses from Play, and ignores Load. The auto-stop still needs Kind Live and a state other than idle or Fail. The code mapping keeps its cases: 9, 10, 11 and 6 give Play, 2 gives Pause, 1 and 7 give Stop, and anything else gives Load. OnPlayingHandler still forces Stop when isBound is false. The notification still shows pause only when the state is Play. Several comments still say READY, ERROR or STOP, and I'll probably reword them so they don't mislead.

Elsewhere, the notification receiver sets AudioKind.Alarm, and that member doesn't fit the new kind set; there it becomes Live. One consequence needs a check: the 3-second interval only acts on Live, so that playback now falls under the EndDateTime auto-stop. An unset EndDateTime still never stops it. Any other place that uses the old names also needs updating, and the other projects probably need a look too, since they share the core enums.

Tests should pin down that behaviour matches the old names one for one. Stop from idle or Stop leaves the state idle without calling the service. The toggle chooses Play, Pause or nothing by state. Rebinding sets Live below three minutes and Clip at or above it, and Pause when the service was manually paused. The auto-stop fires only for Live streams that are neither idle nor failed and have passed EndDateTime by more than the buffer span. A Fail state raises a single alert.